The test host is about to refuse clicks that the window shadow or a level's UI blocker would catch in the real scenes. The shared level and profile helpers must then leave the game clickable, or most tests break for reasons unrelated to what they check.

Today PlayLevel turns tutorials on unless told otherwise. A running tutorial can raise the level's UI blocker, and once the host checks it, a map click such as on an obstacle comes back as "behind the UI blocker". StartWith also ends with a one-second wait while the PlayersPanel may still be open after a profile is made, probably. A window left open would put its shadow over every non-window button.

Only the tutorial tests want tutorials, and there are few of them. So I flip the default to off and have those tests pass true. Adding false to every other caller would be the noisier choice. I update the doc comment to say tutorials are off unless asked. In StartWith I click PlayersPanel/Ok, but only when FindActive shows the panel, since it may not be there. Tests should still confirm that a blocked map click queues no action and that a click behind the shadow opens no panel.